The main monitor form has accumulated small bits of noise that make it harder to read and maintain. There are temporary variables that are assigned and then immediately returned or copied, a redundant `ToString()` on a value that is already a string, a stray double semicolon, and an object created in `InitializeComponent` that is never used. I want this tidied up so the code says only what it does, with no change at all in behaviour. That includes the window title, folder selection, lead validation and the system information it gathers.

The form does several things in a roundabout way. The folder-browse handler stores `dialog.SelectedPath` in a local only to copy it into `txtDirectory.Text`. The validation call puts the result of `client.sendValidation` into a `response` local and returns it on the next statement. The memory loop converts each `Capacity` into a `dimm` local before adding it to `totalMemory`. The install-date assignment ends in `; ;`. The window title calls `ToString()` on `Application.ProductVersion`, which is already a string. `InitializeComponent` also constructs a `TextFileController` that nothing in the method uses. None of these is a bug. Each one makes the reader stop and look for meaning that isn't there.

I'll return or assign the expressions directly, drop the extra semicolon and the redundant `ToString()`, and delete the unused controller. Removing the `TextFileController` construction is the one edit that could change behaviour. I still need to confirm its constructor has no side effects, such as touching files or logs, before I drop it. Probably it doesn't, since the instance is discarded. I'm deliberately not restructuring anything beyond this. The blocking `sendValidation` call, the bare `catch`, and the WMI queries stay exactly as they are, because changing those is a separate decision with real behavioural risk. The same kind of trimming is worth applying in the version checker, the text-file utility and the web-service client, so the style stays consistent across the project.

Because the intent is zero behavioural change, tests should confirm that things stay identical. The form title should still read "Leads File Monitor " followed by the product version and `versionMod`. A selected folder should still land in `txtDirectory`. Validation should still return the client's response unchanged, and fall into the existing `catch` when the call throws. The total memory should still be the sum of all DIMM capacities, and the install date should still be converted and formatted in the current culture.